In the confirm window where players set a sale price, typing a price does not work. Each keystroke forces the price up to the sale minimum, so a price cannot be typed digit by digit. Text that is not a number makes the conversion throw. An unknown item can also fail when its icon is cleared. Typing should behave normally, and only 9999 should be enforced as the player types.

The input handler now converts strPrice with System.Convert.ToInt32, which throws on text such as "1x". It then clamps m_nGem between m_nSalePrice_Min and 9999 on every change. Typing "1" while heading for "150" therefore snaps to the minimum straight away. I will parse with int.TryParse and keep the last m_nGem when the text is not a number, so the label shows the previous price. While typing I cap only at 9999 with Mathf.Min. The minimum has to be enforced on Confirm, so I need to check that the Confirm path clamps or rejects a price below m_nSalePrice_Min. TryParse also accepts negative numbers, and Confirm must cover that case too.

In the null-m_Data branch, the icon is cleared through UISprite.spriteName. The icon elsewhere is probably a UITexture, so I will set its mainTexture to null. The test should type "1" and see "1", then type "1x" and still see "1", then confirm at "150".